Several small spots in the loading code are hard to read because of throwaway local names. ReadLevel and ReadEXP copy the PlayerPrefs value into a temporary only to return it. SetImg counts digits in a variable called num2. The special gift box parser keeps the split fields in an array called s. Give these locals names that say what they hold, and return directly where the temporary adds nothing. Behaviour must not change, and that includes saved data keys, sprite selection and parsing. The aim is to make later edits to this code less error-prone.

This is a readability pass, not a bug fix. ReadLevel reads Name + "level" into a local and returns it. ReadEXP does the same with Name + "EXP". Each local is used exactly once, so returning the PlayerPrefs.GetInt call directly keeps the result and drops a line. I keep the comment about a missing key reading as 0, because Awake depends on that meaning.

In SetImg, num2 holds num.ToString().Length, which is the digit count. It drives three things: the bound of the first loop, the exponent in Mathf.Pow(10, num2 - 1 - i), and the start index of the loop that hides unused images. I rename it digitCount. All three uses and the two comments that mention it have to change together, otherwise the code won't compile or the comments will go stale. I am not changing the arithmetic. Taking the suffix value divided by the power of ten still yields the right digit. The existing assumptions stay as they are: num must not be negative, and image must have at least digitCount slots. I am not adding guards, because this pass should not change behaviour.

In the gift box loop, s becomes fields. The index order stays the same: 0 is giftId, 1 is faceId, 2 is times, 3 is probability. This matches the giftId_faceId_times_probability comment.

I considered a broader cleanup, such as caching num.ToString() once in SetImg. I decided against it because that drifts from a pure rename. The same style of renaming is going into other scripts, for example the temp locals in the reward accounting. Keeping every edit to names means a review only needs to check that each reference was updated.

No tests need to change in intent. A check that SetImg with 472 still shows 4, 7 and 2 and hides the remaining images, and that 0 shows a single "0", would confirm the rename kept the logic intact. A round trip through SaveEXP and ReadEXP, plus a parse of one gift entry, covers the other two spots.